Once the rider has passed the best-distance line far enough for it to fade out, the line doesn't stay hidden. While the rider is still within show range behind it, the fade-in keeps restarting before each fade-out. The sprites and texts then flicker back up to a small alpha roughly every 0.75 s instead of resting at zero. After it fades out, the line should stay fully invisible, with its vfx off, until the next restart. It should fade in normally again on the next run.

In Update, the line measures the absolute z distance between the target and itself. Whenever that is under Z_DISTANCE_TO_SHOW, it calls FadeIn and sets m_fadeIn. The fade-out happens when the target is more than Z_DISTANCE_TO_FADE past the line. Nothing stops the show branch from running again once the rider is past, because the distance is absolute. At z 110 against a line at z 100, the rider is 10 away, so FadeIn restarts every frame and fights the fade-out. That produces the small flicker the current test tolerates with a 0 to 0.05 range.

I want the fade to happen once per run. I'll gate the show branch on m_fadeIn and clear the flag right after FadeOut. Then a rider past the line no longer retriggers FadeIn. I could switch to a signed distance so only an approaching rider counts, but that still lets the line reappear if the rider somehow drops back. The flag describes the intended lifecycle more directly. For the line to show at all, m_fadeIn has to start true and be set true again on restart. I still need to confirm the restart handler does that, and what the field's initial value is, because otherwise the gate hides the line forever.

The test changes order to match. After reaching full alpha, it sends the restart event and checks alpha is 0. Then it approaches to z 30 and expects full alpha, and moves to z 110 and expects exactly 0 on both sprite and label. It also checks that the vfx object is inactive. That requires keeping a reference to the vfx GameObject instead of creating it inline.